The copy-on-write updates in DynamicHttpHandling are hard to read. Both places that append under the lock, the one adding assembly names to the delegate handler set and the one adding a handler with its predicate, do it with manual arrays, spans, index counters and a marshalling call that wraps a buffer without copying it. I want these written in plain modern C# with the same behaviour, so the intent is obvious and the unsafe-looking aliasing goes away.

Today the method that registers assembly names sizes a string array from delegateHandlerAssemblies.Count plus assemblyNames.Length. It fills that array from the frozen set, copies the new names in through a Span slice, and passes the result to FrozenSet.Create. Duplicates collapse there. The handler registration first checks that the handler is not already registered. It then allocates an array one longer than handlerWithPredicates, copies the old entries in through spans, puts the new HandlerWithPredicate last, and wraps the buffer with ImmutableCollectionsMarshal.AsImmutableArray. That call only holds up while the buffer is never touched again, which is easy to break. The stray variable names (a, b, span for a string, span2) and the leftover increment of i make this harder to follow.

Collection expressions say the same thing directly. Spreading the existing set and the new names into FrozenSet.Create<string> builds the new set. Spreading the old array plus the new entry into an ImmutableArray builds the new handler list. Order stays the same: registration order, new handler last. Duplicate names still collapse in the frozen set. Both updates still run under syncLock, so concurrent additions are not lost. The System.Runtime.InteropServices using then has no other use and can go.

Tests should check three things. Adding names twice, with overlap, gives the union. Handlers keep registration order. Re-adding the same handler still throws ArgumentException.